Several behaviour classes restart Animators by reading the current clip name into local variables with meaningless names such as `bbb`, `qqqqq` and `qqqqqshuye`. Anyone reading or maintaining this restart-animation code has to work out what those values hold. The variables should have names that say they hold a clip name. Behaviour must stay exactly the same, since this is a readability cleanup only.

In AnStBhv there are three places that restart an animation: the replay button's click handler, the `isFirst` branch, and `StartAns`. Each reads `GetCurrentAnimatorClipInfo(0)[0].clip.name` into a local and then calls `Play` on it with layer 0 and normalized time 0, and `StartAns` also sets speed to 0 first. The locals are called `bbb` or `qqqqq`, which says nothing about what they hold. The same pattern with the same odd names appears in RFailedBhv and FailedBhv. FailedBhv has a second variable, `qqqqqshuye`, for the "shuye" animator.

I'll rename these locals to `clipname`, and in FailedBhv to `clipnameshuye` so its two locals stay distinct. I also considered pulling the repeated read-and-play into a shared helper. I'm not doing that because the call sites differ: `StartAns` sets speed to 0 between the read and the play, and the `isFirst` branch sets speed to 1 afterwards. A pure rename keeps the risk at zero. Each local is declared in its own lambda or method scope, so reusing `clipname` across the three sites in AnStBhv causes no clash. Nothing else reads these names. The existing assumption that clip info index 0 exists stays as it is. No new test is needed, and the build compiling is the main check.